The u-blox receiver support cannot read or set the measurement rate or the SBAS settings through the configuration interface. That means test mode, ranging, integrity and which SBAS PRNs are scanned. Code that configures the receiver needs named keys for these items instead of raw numbers.

ConfigurationKey wraps a uint key ID. It decodes the storage size from the ID, and the VALGET parser relies on GetDataLengthBytes to know how many value bytes follow each key. Callers of the new VALGET and VALSET commands need well-known keys for the measurement period and the SBAS options. Without them they would scatter hex literals around. I'll add static readonly fields next to the type, built from the uint literals through the existing conversion, and each gets a doc comment stating the u-blox name and value type.

The encoded sizes have to match the types. The measurement period is U2 (0x3… → two bytes). The SBAS flags are L (0x1… → one byte). The PRN scan mask is X8 (0x5… → eight bytes), where bit n means PRN 120+n, which is how SbasCluster PRNs will map onto it.

A test should check that each key reports the expected data length. It should also check that a VALGET reply carrying these keys decodes to the right values.